The cheat that fills every resource stat, the hard currency stat and the VIP stat casts each stat id to long before using it as a dictionary key. That cast is noisy and now clashes with how stat ids are typed. The command should key its values by the stat id directly and keep the same behaviour.

Right now the builder walks millenniumStatsSystem.Resources and writes 5.0E+09 into statValues under each PossessedStat.Id. It then does the same for HardCurrency and Vip, and hands the dictionary to StatCheatCommand. Every key goes through an explicit (long) cast. Since the ids are probably not longs by nature, the cast just adapts them to a dictionary keyed by long. If the dictionary, and the StatCheatCommand constructor it feeds, take the id type itself, the casts are unnecessary and can hide a mismatch.

I want to drop the casts and key statValues on the id as-is. This needs statValues's declared key type to match, and StatCheatCommand's constructor parameter too. Code that consumes that dictionary and looks up by long still needs a look. A repeated id is still overwritten, not added twice, so behaviour doesn't change. A test should check that every resource, the hard currency and the VIP stat each get 5.0E+09 under their own id.